When saving an edited backup job fails, for example because the service cannot write the job file, the job editor's row stays in edit mode. It keeps the unsaved values and stops taking the service's notices. A failed save should end the edit the way Cancel does and put the job back to its last saved state. The error should still reach the caller.

Right now EndJobEdit copies the ticked databases into backupJob.Source.BackupDatabaseNames and then calls ServiceManager.Instance.SaveBackupJob. Only after that does it clear editSnapshot and call Rebind. If the save throws, those steps never run. The view model is left with a live snapshot and the edited fields, IsEditing stays true, and the row probably keeps ignoring service updates. My fix is to wrap the save, call CancelJobEdit on any exception, and rethrow. CancelJobEdit already knows how to restore from the snapshot and end the edit, so I reuse it rather than copying that restore logic here. Rethrowing keeps the failure visible to the UI, which then has to handle or show it.

The test saves a job named "Nightly", starts an edit, and renames it. It then blocks the write by creating a directory where the job file's ".temp" file would go. It asserts that a FaultException comes out of EndJobEdit, that IsEditing is false, and that Name is back to "Nightly". The blocking directory is removed in a finally block.